The news listing action in this controller works, but it is hard to read. The main result list is called `Signup`, though it holds news items, not sign-ups. The joined records are called `txt1` and the joined query `Extendert`. The comment on the lookup says it fetches pinned items, but the join treats those rows as the user's saved (collected) news. There is also an unused list and a stray double semicolon. I want the names and comment to say what the code does, so the next person can change the listing safely. The output must stay exactly the same.

The action reads paging, ordering and `openid` parameters from `obj` and builds a predicate on `News`. When a matching user record `newsopenid` exists, it loads every `News` row whose `TypeID` equals `newsopenid.NewsID` and whose `Sys_CoID` is 40 into `txt1`. It then fills `Signup` with the filtered and ordered news, paged or not. `Order` chooses the sort field and `Asc` the sort direction. Finally it left-joins `Signup` to `txt1`, matching `NewsID.ToString()` against `Address`, and projects the result into `Extendert`, which it copies into a `List<object>`.

None of those names describe their contents. `Signup` is the page of news being returned. `txt1` is the set of the user's per-user rows, and the join keys them by the news ID kept in `Address`. That reads like a record of which items this user has collected, not a pinned list, so the existing 置顶 comment probably misleads. The `murex` list is declared and never used. `string Asc = obj.Asc; ;` carries an empty statement. Together these make the code look more involved than it is.

I'll keep this to renames and comment cleanup, with no restructuring. I rename `Signup` to `list`, `txt1` to `collected` with the comment changed to 收藏, and `Extendert` to `items`. I drop `murex` and the extra semicolon. The four branches that repeat the `OrderBy` call could be merged, but that would change control flow, not just names. For example, when `Order` is set but `Asc` is neither "0" nor "1", the list stays empty. Untangling that deserves its own change. The same goes for the `items != null` check. A LINQ query expression is never null, so it does nothing, but I only rename its variable here.

Every use of the renamed locals sits inside this method, so nothing else in the project needs to change. I still need to check that no other local in the same scope is already called `list` or `items`, or the rename will not compile. A test should pin down that, for the same inputs, the JSON output is unchanged. That covers paged and unpaged requests, both `Asc` values, and news items with and without a matching collected row. A collected row gives values from `z`, and no match falls back to the default `new News()`.